Several small problems in the command dispatcher of BlackListsNET need fixing. First, the PDF view and download options for AUD and GDA read a second parameter after checking only that one exists, so a call with a single parameter crashes. Second, modal forms and save dialogs are never disposed. Third, a failed database connection test exits with code 0, so callers cannot tell it apart from success. Fourth, the progress pipe reports 100 before the blacklist check has even started. Each option should fail cleanly, free its UI resources, return an honest exit code and report progress truthfully.

The dispatcher handles VERPDFAUD, VERPDFGDA, DESCPDFAUD and DESCPDFGDA. For each one it checks that m_ParameterList is non-null and that Count > 0. It then passes both m_ParameterList[0] and m_ParameterList[1] to PerformVerPDF or PerformDescargarPDF. The guard is one element short. With exactly one parameter, indexing [1] throws an out-of-range exception instead of the option quietly doing nothing. The fix is to require Count > 1, which matches what the call actually reads. I considered passing an empty second value when it is missing. I won't do that here, because I can't be sure the callees handle an empty value. The existing pattern is "skip if not enough parameters", and I keep to it.

The modal helper calls frm.ShowDialog() and then returns. A form shown with ShowDialog is hidden on close, not disposed, so its handles stay alive until finalization. I add frm.Dispose() right after ShowDialog returns. That is safe because the dialog has fully closed by then. The two PDF download paths have the same gap: each creates saveFileDialog1, reads Path.GetDirectoryName from FileName when the user confirms, and never disposes it. I dispose it as soon as Ruta has been captured, since nothing after that point touches the dialog. A using block would be tidier. Placing Dispose after the Ruta assignment keeps the change small, and the cancelled-dialog path still disposes because the call sits outside the if. One caveat: if anything between creating the dialog and that Dispose call throws, the dialog still isn't disposed. A using block would cover that case, and it still needs a look.

When SqlHelper.VerifyDatabaseConnection fails, the code shows a message box and calls Environment.Exit(0). Its own comment says it ends with exit code 0. Any launcher that spawns this process therefore sees success even though nothing ran. I change the exit code to 1 and update the comment. Whatever invokes the executable should be checked to see whether it treats non-zero as fatal in a way that needs adjusting. That is probably what is wanted, but I can't confirm it from here.

The progress reporting in the pipe client is plainly misordered. It sends ProgressPercent(0), subscribes the handler to ObjCHKBlackListsNET.ProgressPercent, sends ProgressPercent(100), and only then calls ExecuteAssemblyBookStructure. A listener therefore sees 0 and 100 immediately, and any real progress from the handler arrives after "done". I move ProgressPercent(100) to after ExecuteAssemblyBookStructure, and I rewrite the comment to say that 0 comes first and 100 comes once the check has ended. If the check throws, 100 is no longer sent and the catch path handles the failure. That is more honest than the current behavior.

The existing test asserts that the messages start with "[PROGRESS]0[PROGRESS]100", and that encodes the bug. It has to change. The new assertions should parse every [PROGRESS] value and check that the first is 0. They should also check that the sequence never decreases, which pins down that 100 no longer comes early. The test should keep asserting that the stream ends with "[PROGRESS]100" and contains no "[ERROR]". That needs a Regex import.

Beyond that, a test for the parameter guard would be worthwhile: invoke VERPDFAUD with a single parameter and expect no exception. The exit-code path is harder to unit-test because it shows a message box, so I'd leave that one to manual verification.